In the designer's class tree, the non-page classes listed under the "Classes" node are read from the wrong file. They should come from the page's controls file, the same file the member lister uses for class lookups, so that the tree and the members listed under each class agree.

Right now, when the tree is populated, the code that fills the non-page classes takes `codeFilePath` from `ApplicationFunctions.GetClassFilePath(Settings.CodeBehindFilepath)`. It then passes that path to `AddClassToTree` under the shared `pageClassesGroupingNode`. The function lense resolves a class-named node against the code-behind file and `DesignerContext.GetTargetControlsPath(...)`. So the tree and the lense can disagree about which file holds these classes. Elsewhere, similar helpers are moving onto `DesignerContext` as well, such as `ShouldGenerateAnyStoredProcedures` and `GetAppVirtualDirectory`.

I will switch this call to `DesignerContext.GetTargetControlsPath`, keeping the same argument. I will also update the comment that names the function. The rest of the flow stays as it is: the `classesNodeSuccess` guard, the same grouping node, and the same selection parameters. I still need to check whether `GetClassFilePath` has other callers before touching it.

A test should pin down one thing. For a given code-behind path, the classes added to the tree come from the controls path, and a class node's functions then resolve from the same file.